The voice module has a leftover auto-play routine, AutoPlayVoice. It picks the first free or already-bought voice and plays it, or pauses playback. Nothing uses it any more, and it only confuses anyone reading the auto-play code. It should be removed, and the auto-play state and button behaviour should stay as they are.

AutoPlayVoice checks AutoPlayState and then looks through currentVoiceList for the first entry where hasBought is true or price is 0. If it finds one, it calls PlayVoice on it. If it finds none and voiceIsPlaying is true, it calls PauseVoice and clears currentVoice. It is a private method inside the region that also holds the AutoPlayState property, whose setter notifies the UI through MsgCenter.Call with "UIMainPanel_SetVoiceButtonAutoPlayState". As far as I can tell nothing calls this method, so it is dead code.

I'll delete the method outright instead of commenting it out or keeping it behind a flag, because no other file needs to change with it. I still need to search the project for any caller, including string-based or reflection dispatch through MsgCenter, before I remove it. The AutoPlayState property and its UI notification stay untouched. A quick check should confirm the module still compiles, and that toggling auto-play still updates the button state and does not start or stop any voice by itself.